In `SpaceshipRay.initWithBody`, the local holding the newly created body is called `ball`. That name fits a leftover circle or ball and does not say what the body is. It should be named for its role as the ray's body so the factory reads clearly. Behaviour must stay exactly the same.

Right now `initWithBody` creates a fresh body in `game.world` and stores it in a local called `ball`. It places that body at the passed-in body's position and welds the two together at `ball.WorldCenter`. It then hands `ball` to the `SpaceshipRay` constructor. A `CircleShape` is also built nearby, which probably explains the name. But the comments say the fixture goes on the passed-in body, not on the new one, so this body is not a ball in any real sense. It is the body the ray follows through the weld. The name misleads anyone reading the joint setup.

I'll rename the local to `rayBody` everywhere it appears: the declaration, the `CreateBody` assignment, the position copy, both arguments to `CreateWeldJoint`, and the constructor call. This is purely local, so no callers or other files need to change. Nothing in the logic moves, including the anchor choice and the shape values. Any test of the weld anchor and the initial position should pass unchanged.